The engine tests and the compare tests each carry their own copy of the temporary-folder setup: create a unique folder, delete it afterwards, and write test files into it. The copies have already drifted apart. Both suites should share one setup so they behave the same and stay in step.

Right now EngineTests and CompareTests each implement IDisposable. Each builds a Folder path under the temp directory from a GUID, creates it in the constructor, deletes it recursively in Dispose, and has a private Write helper. The copies differ. EngineTests' Write creates the parent directory of the target path, so it can write nested names. CompareTests' Write does not, so any name with a subfolder would fail there. The folder prefixes also differ: "cfgtests-" and "cmptests-".

I'll pull this into a MustInherit base class, TempFolderTest, with Folder and Write made Protected, and have both classes inherit it. Inheritance fits better than a shared helper object because xUnit already drives construction and Dispose per test. I'll keep the fuller Write that creates the parent directory. For flat names, GetDirectoryName returns Folder, which already exists, so the extra call does nothing. CompareTests' folders will take the "cfgtests-" prefix, which is harmless because the GUID keeps each folder unique. The existing tests in both classes should pass unchanged. In CompareTests, any "Imports System.IO" that only served this setup probably still needs checking.